In the sample expiry data, the local that holds the milk product is just called `id`. Next to it sit `bread`, `yogurt` and `butter`, so the name reads like a generic identifier, and a comment has to explain that it means milk. The wanted outcome is a variable whose name says it is the milk product, with the explanatory note dropped, so the milk batches read as clearly as the others. The seeded data and behaviour must stay exactly the same. This is a readability cleanup only.

In the sample expiry store, each tracked product's id is looked up by name through `Id(products, ...)`. The results go into `bread`, `yogurt` and `butter`, but the first one, for "Olper's Full Cream Milk 1 L", goes into `id`. The comment above it then has to add that the variable id holds the milk product. The first three batches, OL-2311, OL-2318 and OL-2402, pass `id` as their product. When I read the batch list I have to go back up to learn which product they belong to. `bread` and `yogurt` need no such step.

The fix is to rename `id` to `milk` to match its neighbours. I also cut the trailing clause from the comment, since the name now says what it meant. I keep the part of the comment about `Id` using `Single` and each named product appearing exactly once, because that still explains why loading can throw. I considered other ways, such as a lookup dictionary keyed by name or a small record holding the ids, but that reshapes the sample for no gain. The other locals are already plain product names, so a rename is the smallest consistent step. The `Id` helper, the lookup strings and the batch arguments all stay as they are.

The rename is local to this method, so no other code needs to change. Similar unclear local names in other stores are being cleaned up in the same pass. No test is needed for a rename. The existing sample-expiry tests, if any, should still see three milk batches under the milk product id with the same dates, quantities and offsets. A quick build would confirm that no remaining reference to `id` was missed in the batch list.